Terminal type overrides in the multirate harness still pass the overflow and quantization modes to Override as two separate arguments. The rest of the compiler now describes word-length reduction as one combined setting. These two call sites in the index-array and lookup-index construction need to follow that convention. The saturate and truncate behavior they produce today must not change.

In this harness code, two places build small arithmetic chains. One is the decrement that turns the index array size into the maximum input buffer count for the sub-SDF. The other is the subtract-by-two that feeds the lookup select. Each pins its output terminal type by calling Override with the type followed by OverflowMode.Saturate and QuantizationMode.Truncate as loose arguments. Other parts of the compiler are moving to pass a single WordLengthReductionMode built from the overflow and quantization pair. Calls that only set overflow now pass QuantizationMode.Unset explicitly. So this file should move to the same form, and the old loose-argument overload can probably be retired.

The change is mechanical. I wrap the existing Saturate/Truncate pair in a WordLengthReductionMode at both sites and keep the values exactly as they are. Saturation matters here: the comment says it keeps the difference inside the unsigned lookup type instead of wrapping. A decrement of zero must clamp too, rather than wrap to the maximum. Both sites already set quantization explicitly, so Unset is not needed here.

Any other callers of the old Override overload still need a look. A test should check that XMinus1Terminal and XMinusYTerminal still report Saturate overflow and Truncate quantization, and that a zero input clamps instead of wrapping.